Number parsing in the language service loses information. ParseLong and ParseDecimal both drop a minus sign, so "-5" comes back as 5. ParseLong also drops the decimal point, so a fraction such as "১২.৫" is read as the whole number 125. Both are wrong values that look valid to the caller. I want both parsers to keep a leading minus. I want ParseLong to return null for anything that is not a whole number. Group separators and Bengali digits, as in "১,২৫০", must still parse as 1250.

Both parsers first call NormalizeDigits, which probably maps Bengali digits to ASCII. They then filter out characters before parsing. ParseDecimal keeps only digits and '.', so the sign is gone before decimal.TryParse ever sees it. ParseLong is worse: it keeps only char.IsDigit characters. "-5" becomes 5, and "১২.৫" becomes "125", which parses as 125. The filter is the cause in both places. It is meant to remove currency signs and group separators, but it removes meaningful characters along with them.

For ParseDecimal I only need '-' to survive the filter. Parsing already uses NumberStyles.Any with the invariant culture, so a leading minus parses, and a stray '-' in the middle makes TryParse fail and give null. For ParseLong I keep both '.' and '-' rather than only adding '-'. I could instead parse as decimal and check whether the value is whole. Letting long.TryParse reject the dot is simpler, and it matches how the decimal path already treats bad input. I parse with NumberStyles.AllowLeadingSign and the invariant culture, so the result no longer depends on the machine's regional settings. AllowDecimalPoint stays off, so any dot fails. That also means "12.0" gives null, and I accept that for a whole-number parser. The doc comment on ParseLong should now list a fraction among the null cases. The inline comments need updating too.

A test should check three cases. ParseLong("-5") should be -5. ParseLong("12.5") should be null. ParseLong("১,২৫০") should be 1250, which shows that group separators and Bengali digits still work.